Calling Load() or Play() on an ad wipes every pending Invoke on that component, not just the retry timer. A delayed Init that has not run yet is silently lost, so the ad never initializes. Reloading or playing should only reset the retry.

Today Load() clears the load flags and calls the parameterless CancelInvoke(), which drops every pending Invoke on the component. It then calls OnLoad() and schedules Retry after TimeOut. Play() also calls CancelInvoke() first, then calls Load() if the ad is not loaded. The comment in Load admits that this also drops a not-yet-run Init. So if Load or Play is called before a delayed Init fires, Init never runs and the ad stays uninitialized. The intent in both places is only to reset the retry timer.

The fix is to cancel by name with CancelInvoke("Retry") in both spots. That keeps only one Retry armed while any pending Init survives. I am not adding a flag or re-scheduling Init, because the named overload already does exactly this. If Init ends up running after an earlier Load, it probably reloads, so whether a second Init is harmless still needs a look. A test should call Load during the Init delay and check that Init still runs and only one Retry is pending.